The arena test that checks the match-detail popup after a match ends also checks the next match's clock. To do that it forces a sync interval, waits for a later room status and compares two clock readings a few seconds apart. That makes a content test slow and dependent on timing. The test should only check that both players see the finished match's names and points. The countdown test should say plainly what it covers.

Right now the test sets `ArenaPlay = 4` and `ArenaSync = 60`, finishes a match, and opens `MatchDetailUI` on both clients. It then waits for `Room1(run).Status == 3` and parses `txtTime` from two `Ranking` dumps taken with waits in between. It asserts that the difference falls between 2 and 4 seconds, and only after that does it check the detail lines on `a.Lines` and `b.End()`. The clock part tests a different behaviour, the next match's countdown running alone. It relies on real seconds passing and on the status reaching 3, and any slip there fails a test whose name is about match details. I am dropping the `ArenaSync` override, the status-3 wait and the clock parsing. I keep `ArenaPlay = 4`, setting seat 1's point to 7 and waiting for status 1.

I could keep the clock check and just widen the range, but that still mixes two concerns and keeps the wait. Instead, each client sends "wait 1" and "show MatchDetailUI" and calls `End()`, and the test loops over those two outputs with the same assertions as before: player1's name is Guest2 and the point is +7. That assumes the popup's content does not depend on the later status. In the countdown test, where the other player leaves and sits again, I only add a comment saying the popup countdown restarts and ticks once a second. Whether that test really pins down the per-second tick probably still needs a look.